Renaming a folder that is open in a view should update the paths of all of its item tiles. Today the matching tiles are read from the shared item list outside its lock, so changes from other watcher events can disturb that read. Tiles could then be missed, or an error raised.

When a folder is renamed, the handler takes Commns.ItemsC.AllItemsLock and builds a ParallelQuery that filters AllItems to the items whose full name starts with the old path plus a separator. That query is deferred, and the comment says so. The lock is released before anything is read, and the filtering only happens when the loop below enumerates it. Other handlers also work on AllItems under the same lock, for example the one that adds new items. If one of them runs while the loop is walking the query, AllItems changes during enumeration. That can throw or skip items. The loop itself probably also rewrites the items' files, which would change what the predicate sees mid-walk.

I keep the filter as it is and end it with ToList inside the lock, so temp5 becomes a List that the loop owns. I will not move the whole loop under the lock. It probably does more per item, and holding AllItemsLock for that long would stall the other watcher handlers. Only the declaration of temp5, the comment and the System.Collections.Generic using need to change with it. A test should rename a folder shown in a view and check that every tile under it gets the new path, while a sibling whose name shares a prefix is left alone.